In the address inconsistency view, the local variable holding the result of the 3-of-4 address check is named as if it held consistent entries, yet every entry in it is treated and shown as an inconsistency. The misleading name makes the view harder to read and maintain, and the name should match what the collection actually holds.

In Init, the view calls TestOn3Of4 on the AddressInconsistencyCheck and stores the dictionary it returns in a local called consistentDictionary. When the count is above zero, it loops over the keys and passes each key and its value to CreateInconstistentDataElement, so every entry is shown as inconsistent data. Otherwise it falls into the else branch, which probably shows a no-problems state. The name says the reverse of how the data is used, and anyone reading it could think the loop shows good records.

I'm renaming the local to inconsistencies and using it in the count check, the key loop and the indexer lookup. Behaviour stays the same: same call, same greater-than-zero check, same loop. I'm keeping the scope small on purpose. The misspelled CreateInconstistentDataElement and the method name TestOn3Of4 could also use better names, but they may be used elsewhere, so those renames are better done as separate work. No new test is needed beyond confirming the view still builds and still lists the same entries.